The constructors of CIPCloseResponseParameters cast null to string before passing it to the three-argument constructor. These casts add noise and make the delegation harder to read. The chaining should read plainly while building exactly the same objects, in line with the same tidy-up across the communication code.

Each convenience constructor delegates to the three-argument constructor and passes literal nulls written as (string)null. The parameterless constructor passes Success as the result. The one taking a BrinoLinException passes that result. The one taking a communication reference puts it in the second position after a null. A cast on null only matters when overload resolution needs help choosing among overloads. I need to confirm that this class has just one three-parameter constructor whose third parameter takes a BrinoLinException. If it does, bare nulls bind to it without ambiguity. If a second three-argument overload with reference-type leading parameters exists, the compiler rejects the call and the casts have to stay.

Behaviour should not change. A test should check three things. The parameterless constructor leaves both string values null and the result at Success. The result-only constructor keeps the given result. The reference constructor puts the reference into the second slot.